Several WebModule test classes (the Auth tests, the Dbd tests, the Proxy tests) each carry their own private copies of the same helpers: a request status check with optional Basic credentials, an MD5 hex digest, the web.config edit that sets Mono's authentication mode to None, and the pairs of writes that create a protected folder's index.html and .htaccess. The copies are starting to drift, for example in whether the user argument is optional. The wanted outcome is for this shared test plumbing to live once on the test web host, so that each test class keeps only its own setup and assertions.

The WebHost test helper already handles the site folder, the conf, starting the server, and Get, which returns the response even when the server answers with an error status. Everything else the test classes need is copied into each class. The Auth and Dbd classes each have a static Status(host, path, user, password) that builds a Basic Authorization header by hand, and Dbd's version makes user required while Auth's makes it optional. Proxy has its own Status(host, path) with no credentials. Dbd has a private Md5. Auth and Dbd both repeat the web.config rewrite that inserts authentication mode None, each with the comment about Forms turning a 401 into a login redirect. Folder setup is always two Write calls, with $SITE substituted by hand in some places and not in others.

I am moving all of this onto WebHost. The first piece is an instance Status(pathAndQuery, user = null, password = "pw") that uses Get and disposes the response. The header builder becomes a public static Basic(user, password) that returns the setup action, so a test that needs the full response can still call Get with it. Md5 becomes public static. WriteAuthenticationModeNone carries the Forms comment. WriteFolder(folder, htaccess, index = "secret") always replaces $SITE with Site. Making user optional covers the Proxy use and the Auth use in one signature. For Dbd it only relaxes a required argument, and I need to check that none of its calls change meaning.

I am also adding DigestNonce and a static Nonce that pull the nonce out of a WWW-Authenticate challenge with a regex. These are for the digest tests, and the files that use them still need a look. I am also bringing in System.Security.Cryptography, System.Text and System.Text.RegularExpressions so the WebHost code compiles.

The other test classes drop their private helpers and the using directives those helpers needed, and switch to host.Status, WebHost.Basic, WebHost.Md5 and WriteFolder. In Auth, the nofile folder previously concatenated host.Site into the AuthUserFile path. It now writes $SITE and relies on WriteFolder to substitute it. No new test is needed. The existing assertions have to keep passing unchanged, which shows that the shared helpers behave the same as the copies they replace.